Importing or pasting configuration content crashes the tool when the supplied text isn't well-formed XML. Instead, the user should get the usual error message and the operation should stop cleanly. The same applies when the user cancels a map or return-map file dialog during a transaction import, and when an exported transaction contains no Map elements. Separately, restoring a saved scroll position fails on machines whose regional settings use a comma as the decimal separator. Opening a saved layout should work regardless of locale.

Several import paths hand raw text straight to XmlDocument.LoadXml: the TSConfig import, the paste/import routine that shows a message box on failure, the signed-file import, and the shared VerifyXml helper. None of them guard the call. If the clipboard or a chosen file holds garbage or truncated XML, the XmlException escapes and probably takes down the command, or the whole application. Each of these methods already has its own way to report failure. Some set the out error string and return null. The paste routine calls AppContainer.ShowMessageBox and returns false. VerifyXml returns true to mean "stop", and its callers pass that true straight up. So I'll catch XmlException locally in each place and map it onto that existing convention, using ex.Message as the text. I won't add one catch-all higher up, because that would lose the different return shapes and the message-box behaviour.

I'm only catching XmlException on purpose. Other exceptions would point to real bugs and shouldn't be turned into a user-facing "bad file" message. That limit matters for the map import. ShowImportDialog("Map") returns null when the user cancels. The first call passes that null straight into VerifyXml, and LoadXml(null) wouldn't throw XmlException, so the new catch wouldn't cover it. Cancelling needs its own explicit null check. I'll set error to "User Cancelled" and return true, matching how VerifyXml's failures stop the import. The return-map branch is odd today: it checks data != null && VerifyXml(...), so a cancel silently falls through and the import carries on without the return map. I'll make both dialogs behave the same way, so cancelling either one aborts.

The transaction check tests mapList == null, but SelectNodes hands back a list, and an element with no Map children probably gives an empty list rather than null. That would let a malformed export through to whatever iterates the maps next. Adding mapList.Count == 0 to the condition makes the existing "Malformed XML- exported transaction didn't contain Map elements." message actually fire.

The scroll position is read with double.Parse and no culture, so it uses the current culture. If the value was written as "12.5" and read under a comma-decimal locale, it fails or gives the wrong number. I'll parse with CultureInfo.InvariantCulture. I still need to check that whatever writes the ScrollPos attribute also uses an invariant format. If it doesn't, files already saved under a comma locale will stop loading after this fix, and the writer needs the same treatment.

For tests, I want each entry point fed non-XML text to return its failure value (null, false or true as appropriate) with a non-empty error, and not throw. Cancelling the map dialog and cancelling the return-map dialog should both yield "User Cancelled" and stop. A transaction element with zero Map children should produce the malformed-XML error. Loading a layout with ScrollPos "1.5" under a culture such as de-DE should restore 1.5.